Administrators can set up a pre-configured search in the mobile app's landing page settings, tied to a repository and a document type. It names a template, prefilled field values and whether a map is shown. Nothing checks today that creating a search really picks up the entry for the right repository and type. That matters because users would get the wrong template or prefilled fields if the lookup drifted. Add a test that proves the matching entry is used and that an unconfigured type gets no template.

The test class already checks listing behaviour under a LoggedInSession against a repository named by Repo. CreateSearchHandler exposes GetPreConfiguredSearch(repo, type), which probably reads PreConfiguredSearch elements under AppLandingPageSettings in the WebAccessMobileConfig configuration. No test covers that path. I want one that drives it through the real configuration object, not a mock, so the XML element and attribute names are exercised exactly as an administrator would write them.

I plan to take Settings.Instance.GetConfiguration() (aliased to avoid a name clash) and append a PreConfiguredSearch element with Repo, Type="Finance", Template="Invoice", ShowMap="true" and one Field child. Then I assert on the template name, the single field's name and value, and ShowMap. A second lookup for type "Sales" must return a result whose Template is null, not a leftover match. The change stays in memory only. The config file on disk must not be touched, so the test has to undo what it adds.

The edge case is cleanup. GetChildNodeRelativeToRoot with the default argument seems to create AppLandingPageSettings when it is absent, and calling it with false seems to only look. I therefore record beforehand whether the node existed. In the finally block I either delete just the Finance PreConfiguredSearch, or delete the whole landing node I caused to be created. That keeps the shared singleton configuration clean for other tests. I should still check that those semantics of the false argument hold. Only using directives for System.Xml.XPath and the alias need adding. Nothing else changes.